Deciding whether page lyrics may be written to the library song relies on a vague "save" plan and a stamp that can carry over from an earlier SongSelect number check. Each check should start undecided, and the plan should clearly mean "store the number on this page's song".

Right now, when the lyrics are about to be written, the stamp is read to rebuild the plan and answer for `SongCcliOwnership.MayWritePageLyrics`. `UsedExisting` maps to Ask with UseExisting. `KeptWithoutNumber` maps to Ask with KeepWithoutNumber. Every other stamp maps to `SongCcliPlan.Save` with KeepWithoutNumber. "Save" does not say what is saved or where. The ownership helpers already speak of storing the number on this song (`MayStoreNumberOnThisSong`), so I am naming the plan value to match and pointing this call at it. Keeping both names would leave two plans that mean the same thing.

The stamp also gets a `NotChecked` state, set by a method that starts a fresh check. With that state, this call falls into the store-on-this-song branch, the same as other unlisted stamps. Whether that is right for an unchecked song still needs a look. In the other file, the `FindHolder` argument is now named `exceptSongId`, which says that the id is excluded from the search. A test should pin down that `KeptWithoutNumber` and `UsedExisting` still give the same `mayWrite` result as today, and that a restarted check no longer carries over an old stamp.